Three test classes each carry their own loopback HTTP server. DownloadTests has BundleServer, PromoTests has a nested PromoServer, and PurchaseTests has a nested PriceServer. All three pick a free port, listen on 127.0.0.1 and answer paths with bytes or a 404, but each does it slightly differently, on threads or async, with different cleanup and lookup rules. That triples the maintenance and invites drift. The wanted outcome is one shared test server that all three suites use, able to serve text or raw bytes per path and to count hits, with no change to what the tests check.

Today DownloadTests defines a public BundleServer at the top of its file. It takes a free port from a throwaway TcpListener, runs an async accept loop, keeps files and per-path hit counts in concurrent dictionaries, and returns 404 with an empty body for unknown paths. PromoTests nests a PromoServer that does much the same on a background thread, with a plain Dictionary and an Interlocked request counter. PurchaseTests nests a PriceServer that hard-codes one path, "/app_price/book", and one price string. Three copies of the same idea is the problem.

BundleServer is the most complete of the three, so I lift it into its own file and rename it to something neutral, LoopbackServer. A name tied to downloads would be wrong in promo and price tests. Its only gap is that Put takes text, and promo covers are PNG bytes, so I add a byte[] overload and have the string version encode UTF-8 and call it. I drop PromoServer's thread-based loop rather than keep two styles. The async loop with a catch-all on GetContextAsync already ends cleanly when Dispose closes the listener.

Path conventions differ, and that is the edge case to watch. LoopbackServer prepends "/" itself, so PromoTests' "/get_promo_list/" and "/img/..." become "get_promo_list/" and "img/...". PromoServer.Root maps to Url. PriceServer's Url already ended in "app_price/", so PurchaseTests now puts "app_price/book" with "2.49" and sets DynamicPriceLoader._getprice to server.Url + "app_price/". Any other path still answers 404, as before. PromoServer's Requests counter goes with it. I need to check that nothing in PromoTests still reads it, and if something does, switch it to Hits on the right path. In DownloadTests only the type name and the FreePort call change. The unused usings left in the three test files probably want a look too.

No new behaviour is meant, so the existing suites are the check. Download, promo and price tests should pass unchanged in what they assert. That holds the path mapping, the 404 for unknown paths, the binary covers served intact and the per-path hit counts DownloadTests relies on.